The skin control in the appearance group of the main ribbon does not work. Picking an entry from the skin gallery never reaches the app's own four skins (Default, Sharp, Body, Background), because the choice arrives without a usable name. The pick is also not saved with the settings, and the saved skin and frame colour are not restored when the program starts. Users should see a "皮肤" menu listing those four skins by name. Choosing one should apply it and save it, and the saved look should come back on the next launch.

Right now ribbonPageGroup3 holds skinRibbonGalleryBarItem1, the stock DevExpress skin gallery, and its ItemClick goes to SkinSelectChanged. That handler picks the skin from the first three characters of Convert.ToString(sender), matching "Def" and the other prefixes. For a ribbon click, though, the sender is the ribbon, not the clicked entry, so the switch never sees a skin name. Beyond that, the gallery lists DevExpress's own skin names, not this app's four, so even reading the caption would not line up with the cases. I'm changing that handler to switch on e.Item.Caption, which fixes where the name comes from. The items the user clicks still need captions that start with the expected prefixes.

So I'll give the app its own entries. There will be four BarButtonItems captioned "Default 默认", "Sharp 窗体", "Body 表体" and "Background 背景", with names barItemSkinDef, barItemSkinSha, barItemSkinBod and barItemSkinBac. They go into a BarSubItem captioned "皮肤", and that sub-item takes the gallery's place in ribbonPageGroup3. Each caption's first three letters are exactly the case labels, so I avoid a separate lookup table. I'm keeping the Chinese text after the English word so the menu still reads naturally for users. I'll leave the gallery item in ribbonControl.Items but out of any group, and drop its ItemClick subscription so nothing can reach the handler from it. The new buttons and the sub-item also have to be registered in ribbonControl.Items. barSubItemSkin needs a field. I still need to check that barButtonItem8 through barButtonItem11 are declared as fields and not already used by another feature.

Each skin button gets two subscriptions, SkinSelectChanged and then SkinColorChange, attached in that order. Handlers on an event run in the order they were added, so the skin is applied before the configuration is saved. SkinColorChange is the handler barEditItem2 already uses to store the look, so reusing it keeps one save path. I'll attach the four buttons in a small loop rather than eight separate lines. The frame colour item, barEditItem2, also gets BarItemFrameColor_ItemClick ahead of its existing SkinColorChange subscription. I need to confirm that handler exists with the ItemClick signature and does what its name says, namely apply the chosen border colour.

For restoring, I'll add a second Load handler that calls InitSkinAndColor after the existing _InitPage handler. Subscription order again means the page is built first, then the saved skin and colour are applied. That method probably has to read the same settings SkinColorChange writes. I still need to check that it exists or write it, and to decide how it behaves when nothing has been saved yet; falling back to the default skin seems reasonable.

On edge cases: a caption shorter than three characters would make Substring throw, and the handler reports that, but all four captions are longer than three characters. The "Def" branch has historically not set sSkin the way the other cases set 1 to 3. If it still leaves sSkin unchanged, switching back to Default after another skin would save the old value. I need to look at that case so that choosing Default is actually stored and restored, and not quietly left as the previous skin.

A test should click each of the four menu entries and check that the matching skin is applied and the saved setting changes. It should then simulate a restart through Load and confirm the same skin and frame colour come back. I also want one case that goes from Sharp back to Default and restarts, to confirm Default is what gets restored.